Two problems in the delivery planner view model. First, when a user gives a nickname to a shipment card (one that is not a track-item card), the nickname is saved as a blank tracking item with no tracking number and no nickname. It should be saved under the shipment's tracking number, with the nickname the user entered. Second, the login handler can throw and leave the page stuck showing a busy state. Any failure during the post-login reload should be reported through the app's normal exception handling, and the busy indicator should always clear.

`UpdateNicknameToTrackingItem` returns the card's own `TrackingItem` for track-item cards. For every other card it returns `new TrackingItem()`, and its doc comment says so outright. So when a shipment card's nickname is saved, the stored record carries no tracking number and no nickname, and the nickname is effectively lost. I'll build the item from the card instead. The tracking number is `Shipment?.TrackingNumber`, falling back to the card's own `TrackingNumber` when there is no shipment. The nickname is `TrackingNumberDescription`, which looks like where the edited nickname lives, but I should confirm that against the editing flow. Populating the fields in this method keeps the track-item branch as it is, and callers don't have to patch the result. The summary comment needs rewriting to describe the new behaviour. `IsNicknameSavedToDatabase` probably looks items up by tracking number, so it's worth checking that it now finds the saved record.

`ThisApp_UserLoggedIn` is `async void` because a state listener calls it, and its comment says exceptions are not caught. It sets `IsBusy = true`, calls `ResetData`, and then runs either `SetupPlannerPageAsync` or `SetupMyChoiceUpsellUI` depending on `AppValues.LoggedInState`. After that it logs, awaits `RetriveTrackListWithUpdate`, and updates the track and manage tab views. `IsBusy = false` is only reached if nothing throws. An exception escaping an async void method goes to the synchronization context and can crash the app. Even when it doesn't, the spinner stays on. Changing the method to return a Task isn't practical, because the event signature needs void. So I'll wrap the body in try/catch/finally, route the exception through `ExceptionHandler.Handle`, and move `IsBusy = false` into the finally block.

`ResetData` stays inside the try and still runs first, so the previous account's shipments are still cleared before any reload. An exception thrown after the reset leaves the page empty but no longer busy, which is better than a frozen spinner. The log line and the tab updates keep their order and still run only on success. The method's comment has to change to say exceptions are caught and handled.

For tests, a shipment card with a nickname should produce a `TrackingItem` whose tracking number matches the shipment's, or the card's when `Shipment` is null, and whose `NickName` equals `TrackingNumberDescription`. Track-item cards should still return their own item. For the login handler, a test should make setup or `RetriveTrackListWithUpdate` throw, then check that `IsBusy` ends up false and the exception reaches `ExceptionHandler`.